The merge field type names no longer match how keys are actually grouped: "#PhraseVariantKeys", task guide vars and fields, dossier, document, case and party keys carry misleading names, and unused attribute and no-access types linger. Clean this up so filters stay readable.

GetMergeFieldType sorts each key by prefix into a group. The group names drifted from what they classify: "#PhraseVariantKeys" maps to PhraseVariant, and task guide record vars and fields land under CaseVarData and CaseFieldData. The base filter's whitelist still holds AttributeDateBased and AttributeNonDateBased, and one filter blacklists NoAccess. GetMergeFieldType never returns any of those three, so they look like leftovers. I am renaming each enum member after its key group, falling back to Unknown, and dropping the unused members instead of keeping aliases. Aliases would keep two names for one thing.

With the base whitelist empty, SystemTemplateMergeDataFilter's only entry is the phrase variant type, so its doc comment should stop saying it extends the base list. Every reference to the old names has to be updated; the compiler should catch any I miss. A test should pin "#PhraseVariantKeys" passing the system template filter, and each prefix mapping to its group, with unmatched keys giving Unknown.